The indexed activity list still takes a raw index record address, while the viewer's other list views are moving to model objects and navigation view ids. It should be opened from an index view id, hold the index model, and show the index name as its description.

Today the constructor of IndexedActivityListViewModel takes a RecordAddress<IndexRecord> and stores it in indexAddress before calling Initialize. The store has to come first because Initialize can reach CreateEnumerator, which reads that field. The base ActivityListViewModel is changing: Description and Caption become virtual with protected setters, and the thread and logical list views now take ThreadViewId and LogicalViewId and read ThreadModel and ActivityModel from them. This class still depends on the old Access and Structure types, so it no longer matches the rest of the viewer.

I plan to take an IndexViewId and keep index.Index, an IndexModel, in the existing field. I will set Description from index.Index.Name.ToString() before Initialize and keep the store-before-Initialize order, instead of storing the view id and reading through it later. The using directives change to Enumerators, FileFormat.Model and Viewer.Navigation. CreateEnumerator and the indexed enumerator it builds probably still need a look so they accept an IndexModel. A test should open an index view and check two things: the description equals the index name, and enumeration works during construction.